Zone kinds are named after whichever spell first used them, not after what they are. The same fire ground effect shows up as Burn, Crater, Trail or Tornado, and Tornado also covers unrelated effects. Zone kinds should be consistent so that rendering and gameplay treat alike zones alike.

Right now each caster picks a ZoneKind that reflects its origin. The cut's burn lane uses Burn and the blast ring uses Crater. The fire trail capsule uses Trail, and the revive burst uses Tornado even though it is a Feu circle. A separate capsule from `from` to `to` also uses Tornado, so one kind covers two different effects. The ink spells use bare Vortex and Wall, and the rail leaves a RailTrail. I'm folding every fire ground effect except the rail's Feu trail into a single Flame kind. The capsule becomes Wake, the ink zones become InkVortex and InkWall, and RailTrail becomes Rail. I prefer this to adding yet more per-spell kinds, which would repeat the problem. The fire trail computes `blue` from TerreBrulee, so I need to check whether that flag changes the kind further down, or whether it only affects the look.

I'm also renaming KillEnemy's `spawnGem` parameter to `reward`. The carrier's forced death probably ought to skip more than the gem, so the body and the other callers need a look. The enum itself has to change with all of this, along with every switch over ZoneKind, the renderer's mapping, and any replay or save that stores kinds by ordinal. Tests should check that each spell emits the expected kind, and that killing the carrier gives no reward.